When a player's life falls below 30%, the life bar blinks red. After it recovers to 30% or more and then drops below 30% again, it never blinks red a second time. The warning should appear every time life falls low, since it is the player's main danger cue.

The blink loop in ScreenGameMenuRex runs while `_isDying && _startRedBar`. It clears `_startRedBar`, tweens `_barraLifeMorrendo` up to alpha 1 and back to 0.2, and the completion handler sets `_startRedBar` back to true. When life reaches 30% or more, `_isDying` is cleared and the loop stops after its current cycle, but `_startRedBar` is left true. The arming branch for life below 0.3 only runs `if(!_startRedBar)`, so on the second drop it is skipped and `_isDying` is never set again. The cleaner guard is whether we are already dying. Arming on `!_isDying` still avoids restarting a running cycle. I also want both completion handlers to zero the red bar's alpha when `_isDying` is false, so the bar does not stay stuck at 0.2 once the blinking stops.

The level-circle glow probably has a related issue: a full circle sets `_startSpecial` every time, so a running pulse can be requeued. Guarding that with `!_specialOn` keeps it consistent with the red bar.

The test should play level 1 and let it settle. It then sets life to 0.2, 0.5 and 0.2, waiting between each step so the first blink cycle can finish. It then steps frames and checks that `level_barra_life_end` is drawn with an alpha above 0.9 at some point, which proves the second blink actually fires.